Several small faults in the universe view need fixing together. Cropping the minimap image fails or misbehaves when the image is smaller than 512 pixels or the reference point sits near an edge. Context panel buttons start acting on earlier entities, and more than once, after a few entities have been opened. Links that already begin with "https:" become broken "http://https:..." addresses. Forgetting an entity ignores the entities linked to it. Each of these should behave as expected: crops stay inside the image, each button acts once on the current entity, https links open as given, and linked entities are included.

Start with the minimap crop. It turns the fractional `x1`/`y1` of `imageReferenceItem` into pixels and then always asks for a fixed 512 by 512 region. If the image is smaller than 512 on either side, or the reference point lies within 512 pixels of the right or bottom edge, the rectangle runs past the bitmap. I will cap the width and height at the image's own size with `Math.Min`, then pull `intTop` and `intLeft` back so that the rectangle ends at the image edge. This keeps a full-size crop where the image allows one, which I prefer over shrinking the crop to whatever space remains. The top is still computed from `imgNew.Width`. The comment there says the minimap works in percentages of the width, so I leave that alone. I also do not clamp against negative coordinates. Fractions in 0 to 1 cannot produce them, but whether the data can ever go below 0 still needs a look.

Next, the context panel. Each time this method runs for an entity, it attaches fresh lambdas to `MaximumClicked`, `MinimizeClicked`, `OpenItemClicked` and `ViewImageClicked`, and it never detaches the old ones. Every lambda captures the `entity` it was created for. After a few entities, a single click runs one handler per entity viewed so far, and several of those act on stale entities. I could restructure the code so it subscribes once and reads a "current entity" field. That would mean reworking four handlers that rely on the captured `entity`. Keeping each handler in a field and removing it before subscribing again is a smaller change. I will declare four `EventHandler` fields alongside the other members, detach each one first, then assign and attach the new lambda in the same expression. On the first call the fields are null, and removing a null handler does nothing, so no special case is needed. The async `OpenItemClicked` lambda is void-returning, so it fits `EventHandler` too.

Third, the open-item handler adds "http://" to any filename that does not start with "http:". A URL starting with "https:" fails that check and becomes an invalid address. I will skip the prefix when the filename starts with either scheme. Other schemes still get the prefix, as they do now.

Fourth, in the forget path, `relevantEntities.Concat(...)` builds a new sequence and throws it away. The ids from `GetEntityIdsLinkedToRelevantEntity` therefore never reach the later processing. I will use `AddRange` so the list itself grows. An id could appear in both lists and end up twice. Whether the code after this copes with duplicates needs a look, but it would have faced the same issue had the `Concat` result ever been used.

I expect nothing else has to change beyond the field declaration, which sits in the class's member list with `m_wpap` and the others.

For tests, I would check four things:
- Crop an image smaller than 512, and one with the reference point near the bottom-right corner. Both should yield a rectangle inside the image.
- Show two entities in a row, then click each context panel button once. Exactly one handler should run, and it should act on the second entity.
- Open an "https://" filename. It should navigate unchanged, while a bare host still gets "http://".
- Forget an entity that has linked entities. The list being processed should contain the linked ids.